The test helper that auto-fills serialized fields misbehaves on fields holding plain serializable data classes. After filling in such a nested object it goes on to build a child GameObject for that same field, which it should not. Those fields should be filled in and then left alone.

Today the field loop first checks for an own, serializable, non-Unity class with a parameterless constructor below depth 2, and recursively calls Wire on it. The skip check is chained to that with else, so after the recursive branch runs, the skip is never evaluated. Control falls through to new GameObject(f.Name), the SetParent call and adding a RectTransform for a field whose type is a data class. Whatever follows probably then treats that class as a component type, which is wrong and likely throws.

I am making the skip a separate if that runs after the wiring branch. It now skips any field whose value is non-null and either not a UnityEngine.Object or a live one. The cast to UnityEngine.Object is there so that Unity's overloaded null check handles destroyed objects. It also still skips types that are neither GameObject nor a concrete Component. A freshly wired data object is non-null and not a Unity object, so it is skipped. Null or destroyed GameObject and concrete Component fields still get a child built. A test should pin down that a nested serializable field is populated and that no child named after it appears under root.